`myGetTextRange` is meant to report where text would land. Today it draws the text and returns the region it was given, unchanged, so callers get no real size and ink ends up on the device context. It should return the region's top-left corner plus the size of the text in the font that `myRenderText` draws in, and draw nothing.

At present `myGetTextRange` selects the font built from the `GoLabelFONT` at the given dpi, sets transparent background mode and the text colour, and then calls `DrawText` with format 1024. That value matches none of the alignment cases, so the text is drawn with whatever alignment the context already had. The method then hands back `region` exactly as passed in. Any caller asking for the text's range gets the input rectangle, often with zero size, and a stray drawing as a side effect. I plan to keep the font selection in place so the measurement uses the same font `myRenderText` draws with. I will replace the draw with a `GetTextExtentPoint32` call and return `region.Location` combined with that size. I prefer this to reusing `myGetExtent`, which takes a `Graphics`, because this method already holds a selected DC, and measuring there keeps the font identical. The `finally` block still restores the old font.

The `DrawText` doc comment mentions callers passing 1024. It has to say only 256 from RenderText now. The test should check that `myGetTextRange` at (150, 50) with a zero-size region returns a rectangle at that point with the same width and height as `myGetExtent`. It should also check that the ink bounds still come only from the `myRenderText` call at (5, 5), which shows nothing was drawn at (150, 50).